The colour used to fill the crown triangle above a unit is named after "possessed" units, which misleads anyone reading the drawing code about what it paints. The corpse fade also computes its alpha from a bare 255. I want both to read clearly and to match the rest of the layer's conventions. On-screen output must not change: same crown colour, same corpse fade.

In UnitLayer, the crown is drawn by cutting `_crown` down to three points, placing it above the unit, and filling it with `PossessedColor`, which is (255, 240, 140). That name describes a unit state, not what the colour marks. Here it only fills the crown, so I am renaming it `CrownColor` and keeping the value as it is. Any other use of the old name needs to be found and updated, or the build breaks. I am not adding a second constant, because two names with identical values would drift apart over time. The corpse path passes `(byte)(255 * fade)` as the alpha in the `RigPaint` it hands to `_painter.Paint`. The bare 255 should be the layer's named opaque alpha.

I need to confirm that `Opaque` exists, or add it, and that its value is exactly 255. A different value would quietly change how corpses fade. If it is a byte, multiplying by the float `fade` still gives a float, so the cast keeps working. If it is a float, the result is the same. A test should pin down that the crown fill is still (255, 240, 140), and that a corpse paints at alpha 255 when fade is 1 and at 0 when fade is 0.